Several classes in the TDM layer each carry their own private helper for quoting a value into an XPath literal, and some other lookups skip the helper and loop over RegUser nodes comparing attributes by hand. The draft dictionary code has one of these private copies. Copies like this can drift apart, so an email address or id containing an apostrophe or double quote might be matched one way in one class and another way elsewhere. We want one shared quoting behaviour used by every user, draft, entry and mapping lookup, with results for existing data staying the same.

Today the draft class builds its XPath strings by passing the email address, and for deletion the draft id, through a private static XPathLiteral at the bottom of the class. That helper returns '' for null. It wraps a value in single quotes if it has no apostrophe, and in double quotes if it has no double quote. When both are present it builds a concat() that splices each apostrophe in as a double-quoted piece. It is used in the draft retrieval path, in the AddNodeToUSD call that copies the filled Draft template in, in the D_Id deletion, and twice in the draft existence check.

CTDMFileHandler already has a method of the same name with the same documented contract: null becomes the empty literal, and a'b"c becomes concat('a',"'",'b"c'). It is private, so every other class has had to carry its own copy or fall back on a foreach over RegUser nodes. The duplication is the real problem. Nothing in any single copy looks wrong, but nothing keeps the copies in step either. I still need to confirm that the body of the file handler's version matches this class's copy exactly before I switch callers to it, because the doc comments agree but that alone proves nothing.

I have two options. I could create a new utility class, or I could widen the existing CTDMFileHandler.XPathLiteral from private to internal and point everyone at it. The file handler is already referenced across the TDM code (CTDMFileHandler.SaveFile appears in the mapping code), so making its helper internal adds no new dependency and keeps the quoting logic where it already lives. Internal rather than public keeps it inside the assembly. The hand-written loops, such as FindRegUserByEmail in the user properties class and the RegUser loop that updates the dictionary header's ModifiedDate, suggest a third approach: drop XPath predicates and compare attributes in C#. That would mean rewriting every path expression here. The predicate form with a properly quoted literal is shorter and matches how the rest of the class already works, so I'll convert those loops to predicates instead.

The edge cases all sit in the shared helper. They are an address with an apostrophe (O'Brien), one with a double quote, one with both, a value that starts or ends with an apostrophe (which gives an empty first or last piece inside concat, still valid XPath), and null. FindRegUserByEmail compared against pEmailAddress ?? "", so mapping null to '' keeps that behaviour. The header loop compared Value == pEmailAddress directly, so a null address there never matched. With the literal it will now match a RegUser whose EmailAddress attribute is empty. That is probably harmless but I should check whether such nodes can exist. In the draft class, the "delete a missing id does nothing and doesn't save" behaviour is untouched because only the query string changes.

Beyond this file, the mapping and entry class needs every XPathLiteral call qualified with CTDMFileHandler. The user properties class loses FindRegUserByEmail in favour of SelectSingleNode predicates, and the password lookup loop next to it stays as it is. The header update uses a single predicate query. Once this class's private copy is gone, I need to search the project for any other private XPathLiteral or email-matching loop that I have missed.

Tests should pin the shared helper's output exactly for plain text, an apostrophe, a double quote, both (the a'b"c example), and null. They should also exercise the draft path end to end: add a draft for an address containing an apostrophe and confirm it is stored under the right RegUser. Then check that the draft existence test finds it case-insensitively. Deleting it by D_Id should remove it, and deleting a nonexistent id should leave the file unsaved. An address containing both quote kinds should behave the same way.